The SQL table component's Active property leaves connections behind. If Active is set to true while the component is already active, say after changing TableName, a second connection is opened and the first one is never closed. If any step of activation fails, such as a table with no key column or a server that refuses, Active still reads true, the connection stays open, and a linked data source is left pointing at nothing. After either case the component should be in a clean state: previous resources released, Active false on failure, and the error still reported to the caller.

Today the Active setter assigns FActive = Value before doing any work. When the value is true it detaches FDataSource and creates a fresh SqlConnection, SqlDataAdapter, SqlCommandBuilder and DataSet. It opens the connection, builds the select command from FSQL.Text with the escaped table name, and fetches the delete, insert and update commands from the builder. Then it fills the dataset, hands the table to FADONETConnector, activates the connector and reattaches the data source. Nothing checks whether an activation is already in place, and nothing guards the sequence against exceptions.

That gives two separate problems. First, activating again simply overwrites FADONETSQLConnection and the other fields with new objects. The earlier connection is still open and nothing refers to it any more, so it leaks until something else closes it. Second, an exception anywhere after FActive is set leaves FActive true while no table is loaded. The newly opened connection stays open, and FDataSource.DataSet stays null because the reattach line is never reached. A table without a primary key is the obvious trigger, because the command builder cannot derive the update commands and throws an InvalidOperationException.

My fix reuses the existing deactivation path instead of writing a second cleanup routine. When Value is true and FActive is already true, I first set Active = false, so whatever the else branch does to release the previous activation also runs here. I then wrap the whole activation body in a try/catch. The catch sets Active = false, points FDataSource back at FADONETConnector and rethrows. I considered moving the FActive assignment to the end of the success path, but that alone would not close the half-opened connection. It would also mean a second list of fields to free, which could drift apart from the else branch. Rethrowing rather than swallowing keeps the error visible to callers. I also update the comment about FActive being set early, because its claim that Active reads true without a table will no longer hold.

Some edge cases need a look. The else branch will now run on partially built state: the connection may be created but never opened, FADONETSQLCommand may still hold an old value or be unset, and the connector may not be active. I need to check that the else branch tolerates all of that. The test expects ADONETSQLConnection to be null afterwards, so that branch must free the connection and clear the field. I also need to confirm that the setter has no early return when Value equals FActive, since that could interfere with the recursive calls. In the catch I reattach the data source to the inactive connector rather than leaving it null. That way bound controls see the same thing they would see after a normal deactivation.

Outside this file, the connection string property editor currently catches every exception and discards it. With the component now rethrowing cleanly, the editor should pass the exception to Application.HandleException, so the IDE reports it while the property keeps its value.

A test should open t1, keep the connection, switch TableName to t2 and activate again. It should then assert that the first connection is Closed and the connector's table is t2. Next it should attach a data source, switch to a table with no key, and assert that activation throws InvalidOperationException. After that failure, Active should be false, ADONETSQLConnection null, and the data source's DataSet the same object as ADONETConnector.